In the education entry control, the two halves of the Etime range such as "2008-2012" are held in locals named Etime1 and Etime2. Those names don't say which is the start year and which is the end year, so the code that fills the start and end pickers is hard to read. Give them clear names without changing behaviour.

The code splits this.Edus.Etime at the first '-'. The part before it goes into Etime1 and the part after it into Etime2. Etime1 is then looked up in Global.yearstart to set start.SelectedIndex, and Etime2 is looked up in the list from Global.GetYearEnd() to set end.SelectedIndex. The numbered names hide that one value is the start year and the other is the end year. A reader has to trace them to the two pickers to find out. I'll rename them to startYear and endYear and update their two uses. The Substring arithmetic and the lookups stay exactly as they are.

This is a pure rename. I'm not fixing the thing the comments already warn about: Substring throws when Etime has no '-'. Changing that would alter behaviour, and it belongs in its own change. The locals are method-scoped, so nothing else needs editing. A test would only need to confirm that "2008-2012" still selects the indices of "2008" in the start list and "2012" in the end list.